The PLAP RPC service file still imports namespaces it no longer uses, such as logging, connection handling, msgpack RPC, IP config, client configuration, OS registry and local-user helpers. This is left over from pulling setup work out into dedicated startup and listener pieces. The file's dependencies should reflect only what it actually uses, so its role stays clear and unrelated layers are not coupled to it.

The file in Stratus.WindowsClient.Plap.RpcService still imports Shared.Logger, Shared.Service.Configurator.ConnectionHandler, the MsgpackRpc alias, the IpConfig connection handler, Shared.Service.Client.ConfigurationHandler and Configuration, the EvsaTix InformationRegistry and the LocalUser namespace. Setup for the sign-in service now lives in its own application startup variant, and the UI listener is built by a factory that takes a user id. So these imports are probably dead here. I want to drop them and keep only what the remaining RPC code references, including Shared.Debug, the LDAP, token and response contracts, and the service handler.

This is purely cleanup, not a behavioural change, so I am not reshuffling the code beyond the using block. The one risk is name resolution. If Log or another short name was resolving through Shared.Logger rather than Shared.Debug, removing it could rebind or break a reference. I need to check that the file compiles cleanly and that no symbol changes meaning. A clean build of the project, plus the existing PLAP RPC tests passing unchanged, is what should confirm this.